The printing base class misspells two of its members: the margin property is `ButtomPageMargin` and the abstract hook is `AddCommenContent`. Every report and the check-in printing inherit these names. Please correct the spelling to "Bottom" and "Common" across the codebase, so the API reads properly and is easier to search.

The abstract printing base class declares `ButtomPageMargin` as a public auto-property, set to 1.5 in the constructor. It also declares `AddCommenContent(FixedPage)` as an abstract method, which is called at the end of page creation. Every derived report overrides that hook, usually with an empty body. Several classes also read the margin in layout math, such as this receipt slip's middle delimiter line and `CurrentTopInDots`, and the check-in number card.

A pure rename is all that is needed. I am not adding compatibility aliases: the method is protected abstract, and the property is probably only used inside these printing classes, though I will search the solution for any other references, XAML bindings or reflection before settling that. All overrides must change together, or the build breaks on the abstract member. A test should confirm the solution compiles and that printed layouts, such as the receipt split at half the usable height, come out unchanged.